The exporter has to write out the tiles already downloaded into a task's .azdb tile file. Today a level's tile builder only works out tile ranges for a level. It cannot read that file or say how many tiles the file holds for its level, so progress totals cannot be known up front and exported tiles cannot be read back.

The builder's constructor currently just computes index bounds: the turn limits from MinXIndex, MaxXIndex and MinYIndex. It keeps no tie to the task's dbPath. The new Exporter reads tiles page by page (PageLimit rows at a time) and reports progress against TotalCount, which is meant to count only the downloaded tiles in the chosen levels. It therefore needs each level to expose a count and a way to read rows. I will open one connection per level builder, in the constructor, through AZDBSQLiteHelper.GetConnection. I prefer that to opening a connection per query, because paging would otherwise reconnect again and again. That means the builder also needs an explicit Close that disposes the connection and nulls it, so a second call does nothing.

GetRowCount takes a storedOnly flag. With the flag off it counts every MapTile row at ZoomLevel = @z. With it on it adds DownloadStatus == 1 and TileData is not null, so rows still pending or empty are left out. The level is passed as a parameter. The Exporter must call Close on every level, including when an export fails or is stopped; that still needs a look. A test should check both counts against a small .azdb file that mixes downloaded rows, rows not yet downloaded and rows with null data.